The TXCare scripting layer no longer builds against the current BELROBEX libraries. Some wizard step enum members it uses have been renamed, the LinkAddress constructor now takes an extra argument, and some names are ambiguous or refer to aliases that no longer resolve. The scripts that drive the static MAC table wizard, database settings and link creation need to compile again and keep their behaviour, so that automated network configuration runs keep working.

In this file, the static MAC table data handler sets its step to StaticMacTableWizardStep.ViewStaticMacTable. The settings updater calls Utils.ResetDbSettings() without a namespace. Link creation builds BELROBEX.Common.LinkAddress from three arguments: source, destination port and name. There are also using aliases for Wizards (BunkerHill) and WizardService that the code does not appear to rely on any more. Against the updated libraries, the view step is probably now named RetrieveStaticMacTableConfig. The bare Utils probably clashes with another type of the same name, so I will fully qualify it as BELROBEX.ConfigurationDatabaseAccess.Utils. LinkAddress now needs a fourth argument. I will pass -1, which I take to mean "no index". I should confirm that this is the neutral value in the LinkAddress constructor. I will drop the two stale aliases rather than repoint them, because nothing seems to use them.

I prefer fully qualified names to adding more usings, because other files are fixing the same ambiguity with ScenarioExtensions the same way. The sibling files need matching edits: CutLinkInsertNode and GlueLink step renames, UserDeleteMode.Hard, VLANRouting steps, and `using static` for classes that hold constants. A test should check three things: the static MAC table retrieval still reaches the step that reads the table, CreateLink still produces the expected link, and resetting the DB settings makes the next access reload the new registry values.